The byte-size formatting code has redundant double casts around divisions by 1024.0, for example a double cast of an expression that is already double. This is cast noise that makes the arithmetic harder to read. Related form code has the same kind of clutter. The wanted result is cleaner expressions that still return the same values and the same formatted strings.

In the formatting helpers, each kilobyte computation writes the division as a double cast around an expression that already casts bytes to double and divides by 1024.0. The expression is double once the operand is cast, so the outer cast adds nothing. This happens in four places: the sub-1K fraction return, the two-decimal rounding path that goes through string.Format("{0:n2}") and Convert.ToDouble, and the two string formatting branches that produce "n2 KB" output. I keep the inner cast of bytes and drop the outer one. The inner cast could also go, since dividing by 1024.0 promotes bytes anyway, but keeping it leaves the intent visible. Removing it would also widen the change for no gain.

The form code gets the same cleanup: casts to float or decimal that the compiler's implicit conversion already covers. The bar-height calculation needs care, because dropping the decimal cast has to leave the truncating int conversion intact. A test should pin down that 1536 still formats as 1.50 KB and rounds to 1.5, and that values under the KB threshold still return the unrounded fraction.